When a dial gauge process test is stopped partway, for example two repeats of three points stopped after the fourth point, the console's result list must still group the readings by cycle and show each cycle's own measured values. Nothing currently checks this case, so a regression could go unnoticed: a partial last cycle could repeat the first cycle's readings, be grouped wrongly, or fail to display. Operators depend on this list to review interrupted tests, so the behaviour should be pinned down by an automated test.

The console fills the "lstTaskDataResult" list view through SetTypicalGeneralData, given a task header with the instrument and a ResultInfo holding the process settings and the recorded ResultPoints. It probably splits the flat point list into cycles using the number of test points in the setting, and the Repeats count sets how many cycles are expected. The existing tests seem to cover complete runs. A stopped run is the awkward case, because the point count is not a whole multiple of the points per cycle. Any code that assumes full cycles, or that indexes readings by their position within a cycle instead of by their absolute position, would mislabel the groups or show first-cycle values in the second cycle.

I'll write a focused test instead of widening an existing one, so that a failure points straight at the partial-cycle path. The setting is Repeats = 2 with an Increase stroke over 0, 50 and 100, and there are four recorded points whose outputs are all different (0.1, 50.2, 100.3, 0.4). That makes it clear which reading lands in which row. I'll reuse the DialGauge and Point helpers, and set InputProcessValue and OutputProcessValue on each point, since the display probably reads from those arrays.

The test should assert that the group names come out as Cycle1 three times and then Cycle2 once. It should also check that the fourth column of the last two rows reads "100.3" and "0.4", which proves the second cycle shows its own reading. I don't expect production changes, but if the test fails, SetTypicalGeneralData's cycle split still needs a look.